Several names in the LoopCalc code say nothing about their purpose. One example is the field h1, which holds the saved height of Row1 while the main window is expanded. Others are loop counters named tab25, tab7 and similar, and locals named userInputs and UserData. They should get descriptive names so the expand/collapse and save code is easier to read. Behaviour must not change.

When mainWinExpanded is set, the code calls resizeMainWin, stores Row1.ActualHeight in the field h1 and collapses Row1 to a GridLength of 0. On the way back it restores Row1.Height from h1. The name h1 tells a reader nothing, and the comment has to explain it. I'll rename the field to row1Height in its declaration and at both uses, and update the comment that mentions it. A plain rename is enough. Turning it into a property or moving the restore logic would add change without making the code any clearer.

In the same pass I'm cleaning up other unclear names. The loop indices tab25, tab7, tab9, tab11 and tab35 become i. Each of those loops has its own scope, so reusing i doesn't clash. In the save routine, userInputs actually holds the FileVersionInfo, so it becomes versionInfo. The local UserData shadows its own type name, so it becomes userData. Nothing new needs testing. The project has to compile, and expanding then collapsing the main window should still bring Row1 back to its previous height.